When I filter movements by date with the start and end set to the same day, movements entered on that day are missing. A movement keeps the time it was entered, so a filter ending on a day should include everything from that whole day.

In chkDatas_CheckStateChanged, filtroDatas compares data with an upper bound of "data <= #end#". The end date is formatted as MM-dd-yyyy, so the literal means midnight at the start of that day. Movements are stored with the time they were entered, so one at 3:30 PM on the end day is later than that midnight and falls outside the filter. Formatting the end with a time of 23:59:59 would mostly work, but it still leaves a gap for fractions of a second. Comparing strictly below the start of the next day is exact. So I use "data < #" plus dtFim.Value.AddDays(1) and keep the month-day-year format the RowFilter needs. The start bound stays as it is.

The unticked branch covers the picker's whole range and does not need this fix. Any month rollover is handled by AddDays. The test should add a movement at 3:30 PM on a day, set dtInicio and dtFim to that same day, and tick chkDatas. The movement must then appear in DVMovimentos and in the monthly balance chart.